Across the codebase we have many explicit casts that do nothing: upcasts to a base type, casts of null, casts to a type the value already has. Examples are the casts to Shape in the layer's PointsInContext, LinesInContext and PolygonsInContext sort keys. They add noise and hide the real conversions. They should go away with no change in behaviour.

In PointsInContext, LinesInContext and PolygonsInContext, each collection is sorted by first casting every element to Shape and then reading DisplayPriority. The cast is an upcast, or at least gives access to a member the element type probably already exposes, so it does nothing at runtime. It is clutter like the (XmlNode) casts in AppendChild calls, the cast on File.OpenRead, and the cast of null elsewhere. I plan to drop the casts and read p.DisplayPriority directly. I need to confirm that the element types of Points, Lines and Polygons expose DisplayPriority themselves, with the same member, so the ordering key does not change. If it did not expose DisplayPriority, this would not compile, but the compiler will not flag a different member with the same name. The later `as ENCPoints`/`as ENCLine`/`as ENCPolygon` conversions are real downcasts, so they stay.

The other files get the same treatment. The one spot that needs care is where a cast might pick an overload or an explicit interface member. I will check that CellName on the ENC type binds to the same value as the IDataSetDiscovery member, and that dropping the int casts still compiles. A build plus the existing rendering-order tests should show that the output is unchanged.